The Grab keyword and the Hammer Throw description quote numbers that are typed straight into the text rather than read from the gameplay values they describe. These are the 75% carry speed, the 30-70m throw range, the 300% lower damage bound, the 2-8m enemy blast radius and the 4m fruit blast. If anyone retunes those values, the in-game tooltips silently go stale and players see wrong numbers. I want these descriptions to come from the same values the skills and stat hook use, so the text always matches behaviour. The shown text should not change today.

Right now the language setup builds the Grab keyword with Pct(0.75f) for carry speed. The Hammer Throw description hardcodes M(30f)-M(70f) for range, Pct(3f) for the minimum damage, M(2f)-M(8f) for the enemy blast radius and M(4f) for the fruit blast. The gameplay side has its own copies of the same numbers. The hammer state lerps between 30f and 70f for the reticle and the release range. The fruit projectile uses 4f as its non-freezy blast radius and as its heal effect scale. The stat hook slows carrying by adding 0.33333337f to moveSpeedReductionMultAdd, which only means "75% speed" if you do the arithmetic in your head. Nothing ties the text to the behaviour, so the two can drift.

The fix is one set of named static values that both sides read. That means carry move speed multiplier, hammer min/max distance, hammer minimum damage coefficient, hammer min/max blast radius and fruit blast radius. I'll also move the other hammer and throw timings and distances next to them while I'm touching those states, since they are the same kind of tuning number. I'm not making these config entries. The comments in the language file are careful to say which numbers come from config, and only grab range, charge time, upper damage, the health fraction and the fruit damage boost do. Turning fixed design values into user config would be a bigger change than asked. Keeping them as constants also keeps the description and the code reading the exact same field.

For carry speed I want the constant to be the thing players see, 0.75, and have the stat hook derive its additive term as 1f / multiplier - 1f. The opposite would be to store the 0.333 reduction and convert for the text, but then the tooltip would depend on an inverse calculation. The computed float may not be bit-identical to the old 0.33333337f literal. The difference is negligible, but I should check the movement speed still lands on 75% of normal. The comment above that hook still talks about "about one third", which stays true.

Some things deliberately stay as literals. The Freezy Fruit 6m radius is still 6f in both the projectile and the "(6m with Freezy Fruit)" text. The "4s cooldown" and the raw charge-time interpolation are unchanged. The 2-8m enemy blast radius and the 300% lower damage bound are probably applied in the hammer release path. I need to look there and point it at the same constants, otherwise the description is "sourced" from values the throw doesn't actually use. The comments in the language file should say these numbers now come from the shared values, as the throw does, rather than calling them literals.

Formatting matters. M and Pct round and suffix the values, so as long as the constants equal the old literals (0.75, 30, 70, 3, 2, 8, 4), the rendered strings come out character-for-character identical. That is the compatibility bar. Any language override files keyed on these tokens are unaffected, since the token names don't change.

A test should pin down the exact rendered strings for KEYWORD_GRAB and SECONDARY_HAMMER_DESCRIPTION with default config: 75% speed, 30m-70m, 300% lower bound, 2m-8m blast, 4m fruit blast. It should also assert that the carry buff produces a 0.75 movement speed ratio. Ideally a second case changes one shared value and checks that both the description and the behaviour follow it.